On the fuel flow instrument, locking does not fully hold. The keypad + and − keys still zoom a locked instrument, unlike the mouse wheel, and any key press still rewrites the ini. A panel-wide lock only takes effect when the ini already has a ScreenLocked entry. A locked instrument should ignore keyboard zoom, and the panel lock should apply however the ini looks.

Right now Form1_KeyDown never checks lockScreen, even though the mouse wheel respects it. Keypad plus and minus still change the zoom on a locked form, and every key press rewrites the ini. The panel lock, InstrumentSettings.lockInstrument, is only ORed into lockScreen inside the branch that reads a ScreenLocked key. With no key, or no stored position at all, the form starts unlocked. The load code only clears the widget's ContextMenuStrip, so the user cannot even reach the lock menu to fix it.

I could patch the else branch of the ini reader. That would still miss the no-stored-position path. So the load handler will set lockScreen to true and check lockToolStripMenuItem whenever lockInstrument is on, which covers every path. The ini-reading comment needs updating to match. KeyDown will return early while lockScreen is set, so a locked form neither zooms nor rewrites the ini, and its doc comment needs rewording. The other instrument forms probably need the same two fixes. A test should cover a panel-locked instrument with no ScreenLocked entry, checking that keypad + and − leave the zoom and the ini untouched and that the lock item shows as checked.